The multiplayer tests only ever host Death Match. The other two hosted arenas, Flag King and Zombies, have no coverage. Nothing checks that the host picks a level in the right range for those modes, that a Flag King match stays running until the flag score requirement is reached and then returns to the lobby, that the host places and broadcasts the flag, or that a Zombies host sends zombie state and shows the zombie level message. Please add tests so that regressions in hosting these modes get caught the way Death Match regressions already do.

Today the shared setup routine, DeathMatch, signs in a second console and opens the multiplayer menu. It presses A on the first arena and waits for the game's networkSession to appear. It then asserts that current_level is between -3 and -1, that the session property matches it, and that the second console can find the session and join. Both HostDeathMatch and MatchSync build on it. The routine is hardwired to the first arena, so there is no way to reach Flag King or Zombies without copying the whole sequence.

I'd rather generalise it than duplicate it. I'll rename it to Host and add an arena index that defaults to 0, so the existing callers stay unchanged apart from the name. Before pressing A it taps Right that many times. The menu is probably ordered Death Match, Flag King, Zombies, so I'll record that order in the doc comment. Only the level check depends on the mode. I'll index small bound arrays by arena: -3 to -1 for Death Match, -6 to -4 for Flag King, and exactly 1 for Zombies. The session property check, the Find and the join stay common to all three. A separate helper per mode would repeat the join logic, and that logic is the part most likely to change.

For Flag King I keep the second console sending state with a score of 199 for thirty frames and assert that the session is still Playing. That shows the match does not end early just below what I take to be the requirement. During that window the host should have chosen a flag spot. I assert that message byte 9 appears among the console's FirstBytes and that flagpos is one of the first eight entries of flag_positions. Then I send 200 until the session returns to Lobby. Reaching Lobby at 200 after staying Playing at 199 pins the threshold from both sides. It depends on how the game actually reads that state field, which I should confirm against the Flag King scoring code.

For Zombies I wait until byte 10 turns up among the console's first bytes, which the host should be sending zombie state under. Then I check that mpmessages contains "ZOMBIES LEVEL: 1". The Host helper already asserts that current_level is 1 in this mode, so the two checks agree. I don't try to assert ordering against the host's own state message beyond the presence of 10. FirstBytes probably only records leading bytes, so a stricter ordering check would be brittle.

There are a few edge cases. The Right taps have to land on the menu that h.Menu(0) opens, and if the arena selector wraps or starts on a different item the level assertion will catch it immediately. The frame loops call console.Frame() so that the second console keeps pumping its session; without that the until conditions could stall. The single-value range for Zombies, 1 to 1, is intentional.

No other code needs to change. The test stays structured as the other harness-driven coroutines, with one Fact per scenario that calls Harness.Run with the method name. I only have to update the two existing call sites to the new name.